Several web-layer files use numbered placeholder variable names such as currentToken2, val2, t1/t2, value1 and root2. These names hide what each value holds and make the token, placeholder and path logic harder to follow. The goal is descriptive names with no change in behaviour.

In this renderer, currentToken is defaulted to "-" when empty. It is then copied into currentToken2, which has any "_" replaced by ":" so that tokens like "Member_20" can be looked up as "Member:20". That copy is what gets compared against Oid.Null.Token and passed through Helper.Convert into Oid.TryFromToken. The name doesn't say that it is the normalised form used for lookup. I'll call it lookupToken and keep currentToken as the raw incoming value. That way the difference between the two is clear at each use.

This is a pure rename. It is local to the method, so nothing outside has to change. The same treatment goes to the other files: item, stateName, pageTitle/titleSuffix, inner/placeholder, cellText and siteRoot. I'll update the comments that mention the old names, such as t2 and root2, so they stay accurate. Existing tests should pass unchanged. A useful check is that an underscore token and the null token still resolve as before.